The comparison window's close-with-editor behaviour is fragile. When it closes, the code unhooks from whatever code view is active at that moment. That may not be the view it hooked into, so a stale handler can stay attached to the original editor. Opening the window when no code view is active also fails with a null dereference. The window should stay tied to the editor it was opened from, and it should cope with no editor being open.

Right now, opening the comparison window subscribes TextViewOnClosed to the Closed event of VsTextManager.GetActiveCodeView(). It dereferences that result without checking it. CloseComparisonWindow then asks for the active code view again and unsubscribes from that one. If the user has switched editors in between, the unsubscribe hits a different text view. The original subscription leaks and can fire TextViewOnClosed later on a window that is already closed. Opening the window twice also stacks subscriptions. And if there is no active code view at open time, the chained call throws.

I want to capture the exact text view I subscribe to. I'll store a detach closure that removes the handler from that instance, and not look the view up a second time. Storing an Action keeps the field free of editor types and makes detaching idempotent: it runs once, then nulls itself. I'll detach before every new attach, so reopening doesn't double-subscribe. I'll skip attaching when the code view is null. Tests should cover three things: closing after switching editors detaches from the original view, reopening leaves a single subscription, and opening with no active code view doesn't throw.